The guild tests wait on the game loop for conditions such as a server request being sent or an alert appearing. When a wait times out, the failure says almost nothing useful. Where the boolean result is wrapped in Assert.True, the report is only that false was not true. Where the result is ignored, the test carries on and fails later at an unrelated assertion, such as a missing sent field. A timed-out wait should fail on the spot, with a message that names what the test was waiting for, so broken tests can be diagnosed without rerunning them.

Today each wait in these guild tests calls GameSession.RunUntil with a predicate and gets a boolean back. The calls handle that boolean in two ways. In the join-request flow the result is ignored. If guild/handlejoinrequest/ is never sent, the next failure is the Assert.Equal on GuildWorld.Sent for "hero_id", which points at the wrong cause. In the notification and rank flows the result goes into Assert.True. That stops the test in the right place, but the report only says false was not true, with no hint of whether it was the "L_GUILD_NOT_SEND" alert or the "err_no_permission" alert that never came.

I want one waiting call that runs the loop and throws on timeout, with a short human description of what it was waiting for. I will call it GameSession.WaitFor, taking the description first, then the predicate, and optionally the timeout. I could instead add a message argument to each Assert.True, but that does nothing for the ignored call sites, and every new test would have to remember it. Putting the failure inside the helper makes a silent timeout impossible. The same conversion is probably wanted in the other suites that use RunUntil, including the mail, battle, journey, barbershop and reforge tests, so the wording stays consistent. Each description should name the request path or the visible effect, for example "the guild/handlejoinrequest/ request" or "the refusal's alert".

The predicates and the assertions after each wait stay as they are, so what the tests check does not change. Only how a timeout is reported changes. None of these guild calls passed an explicit timeout, so they keep whatever default the helper uses. I still need to confirm that default suits these flows. Call sites elsewhere that pass short explicit limits may need them reviewed rather than copied.

Any test of the helper itself should pin down two things. A predicate that becomes true returns normally. One that never does raises a failure whose message contains the description passed in. After that, rerunning the guild tests should show they still pass unchanged.